Each test class has grown its own copies of the same helpers: starting a hosted game as Alice in Terra, capturing console output, and turning a world point into a mouse line for the host. The copies disagree. One rounds the screen position, another truncates it, and one start-up waits for the HUD while another does not. CoreTests even borrows its helpers from SaveTests. The world tests should start games and aim the mouse the same way every other suite does, so that a fix to start-up or aiming applies everywhere at once.

WorldTests has a private Host that only forwards to TestGame.Hosted. It also has a Mouse helper that projects a world point with Camera.main.WorldToScreenPoint and rounds x and y to whole pixels. Build, the preview check and the recycling test all aim through that Mouse. TradeTests does the same projection in its Click, but it truncates with an int cast, and FlightTests builds its mouse line from screen coordinates it projects itself. SaveTests has its own Host and Play, plus AliceAndTerra and Output, and CoreTests reaches into SaveTests for Host and Output. So one idea, "put the mouse over this point", lands on different pixels depending on which file calls it. "Start a game" also waits on different conditions: SaveTests' Play never checks that the HUD is shown, while TestGame.Hosted does.

I want one home for all of this, and TestGame is where the shared pieces already live (Fresh, Profile, World, Until, Shown). I'm moving AliceAndTerra, Play, Output and a single Mouse there. Hosted becomes AliceAndTerra followed by Play. Play waits for the HUD, for a non-null LocalPlayer and for a controlled ship, and returns the ship, the same type Hosted already returns. The one caller in SaveTests that wants the Player gets it through the ship's Player. The alternative is to keep the per-class helpers and only make them consistent. That would leave CoreTests depending on SaveTests and would let the copies drift apart again, so I'm not doing it.

For Mouse I'm dropping the rounding altogether and writing the projected floats as they are. That keeps the cursor exactly over the point instead of up to a pixel off, which matters when an attach point sits close to another one. It also settles the round-versus-truncate split without choosing either. The string has to be built with the invariant culture, otherwise a machine with a decimal comma would write something like "mouse 640,5 360,2" and the line would break. I still need to check that the host's "mouse" command parses fractional coordinates the same invariant way. If it only accepts integers, every caller breaks together.

In WorldTests this means removing Host and Mouse. Each test calls TestGame.Hosted directly, and Build and the recycling test call TestGame.Mouse. The literal "mouse 640 500" style lines stay as they are, since they are deliberate screen positions rather than world points. I'm also taking AShipLandedAtAStationIsRepairedForCredits out of this file. It is about landing and station services, not world generation, and it fits better beside the station tests that already land. I'll make sure it still exists somewhere after the move. CoreTests' save round-trip test comes out of that file for the same kind of reason, and the rest of CoreTests switches to TestGame.Output and TestGame.Hosted. SaveTests keeps only its string-lines Output overload, which forwards to TestGame.Output, and its System.IO using goes away.

One edge case is that Play now also requires the HUD to be shown. The restart path in SaveTests relies on Play after HostScene.Build, so a reload must reach the HUD within the same 15 seconds. That is probably true, since a fresh host does.

Testing here is mostly the existing suites. Build mode must still snap pieces to the attach point nearest the unrounded cursor, with the preview at 80 out. Recycling must still hit the intended piece, and the landing-area targeting in FlightTests must still select the area. If a pixel-perfect target was only passing by luck under truncation, the new aiming should show it.